The enemy script has redundant casts on projectile spawns. The void blob's ranged attack, the cloud's split into two clouds when it dies, and the thrower's projectile all wrap the result of instantiating the projectile prefab in an "as GameObject" cast. The call already returns the right type, so the cast is noise and makes readers wonder whether something could come back null. I want these spawn calls to read cleanly and match the style used elsewhere in the project. Spawn positions, parenting under the enemies object and velocities must stay exactly as they are.

Three places in EnemyMovement spawn a projectile with GameObject.Instantiate and then apply "as GameObject" to the result. These are the void blob attack, which fires when the player is within 4.5 units horizontally and the blob is not on cooldown, the cloud's two child clouds, and ThrowerProjectile. The projectile field is probably typed as GameObject. If so, the generic Instantiate overload already returns a GameObject and the "as" cast does nothing. The "as" form also quietly turns a wrong type into null, which reads as though a null result is possible and worth guarding against. Nothing guards against it, because proj.transform is used straight away.

The fix is to drop the cast and keep each call otherwise untouched. The same positions (offset by -3 or -1 times direction, with the +1 vertical offset where it applies), the same Quaternion.identity rotation, the same reparenting under enemies.transform and the same thrower velocity all stay. I don't switch to a hard cast, because that would keep the noise. I also don't rewrite the call as plain Instantiate the way ProtectorOfTheForest does, because that changes more than needed. Before relying on this I should confirm that projectile really is declared as GameObject. If it were an Object, removing the cast would not compile, which is at least a loud failure rather than a silent one.

Alongside this, ProtectorOfTheForest has a similar bit of noise: a (float) cast on i in i*3 in the apple velocity, which converts implicitly anyway. Behaviour should be identical, so a test only needs to pin down that the void blob, cloud death and thrower still spawn projectiles at the same places, parented under enemies, with the thrower's velocity unchanged.